The US coastdown test's run-detection conditions still use the old trigger condition names: LessThanOrEqualTo, GreaterThanOrEqualTo, PreviousGreaterThan and Equals. The shared trigger condition set is being moved to one consistent naming, and the GTR15, WLTP and ABNT coastdown plugins are being brought in line with it. This plugin needs the same update so it builds against the shared names. Run detection must behave exactly as before. A run starts when speed falls to StartSpeed with the heading or trigger check passing, and ends at or below EndSpeed.

The plugin builds its run-segmentation conditions out of TestCondition objects on SpeedChannel, on directionDifferenceFromFirstRunChannel and, when present, on triggerChannel. The end condition passes when speed is less than or equal to range.EndSpeed. The intermediate condition passes while speed is greater than range.StartSpeed. Without a trigger channel, the start condition is an AND of three parts: a PreviousGreaterThan test on StartSpeed, a LessThanOrEqualTo test on StartSpeed, and an OR of heading difference at most 15 or at least 165. With a trigger channel, the heading OR becomes an Equals 1 check on the trigger, and firstRunCondition passes while speed is above StartSpeed or the trigger equals 0.

The need comes from the TriggerCondition enum, which is probably being renamed in the shared library. The sibling plugins show the new vocabulary: LessThanOrEqual, GreaterThanOrEqual, GreaterThan, Equal, ValueLessThanOrEqualAndDecreasing and ValueGreaterThanOrEqualAndIncreasing. Older names such as MoreThan, FallingThroughOrReach and Rising are going away there, and HarmonicMean is becoming Harmonic in the mean-method enum. I take it that the names this file uses no longer exist. A member called Equals is awkward on an enum anyway, because it sits beside object.Equals, so Equal reads better.

Most of this is a one-to-one rename. The one that needs thought is PreviousGreaterThan. The WLTP plugin maps its "falling through or reach StartSpeed" condition to ValueLessThanOrEqualAndDecreasing, and that is the same intent as here: the sample where speed crosses down to StartSpeed. I'll use ValueLessThanOrEqualAndDecreasing and keep the separate LessThanOrEqual test beside it, as WLTP does. I could swap in some generic previous-sample comparison instead, but keeping the same mapping as WLTP keeps the coastdown plugins consistent. I still need to check how the new condition treats "decreasing". If a previous sample sitting exactly at StartSpeed counts differently from a strictly greater one, the start sample could move by one sample.

Nothing else in the file's logic changes. The 15 and 165 heading limits, the 1 and 0 trigger values and the range bounds all stay as they are. I should search the rest of the project for any remaining uses of the old names, for example in the interpreters or the UI. The compiler will flag most of them. The GTR15 connector-info tuple naming is a separate concern that I'll leave to that plugin.

A test should feed a speed trace that decreases through StartSpeed and assert that the run starts on the first sample at or below it. It should do this once with the heading difference under 15, once with it at or above 165, and once with it in between, where no start should occur. A second case with a trigger channel should confirm that the start needs the trigger to be 1, and that firstRunCondition holds while the trigger is 0 or the speed is above StartSpeed. Runs should end at or below EndSpeed, with the boundary value included.